The vehicle-world scripts live in the flat Hotfix namespace. They also reach the shared notification constants through inconsistent spellings: VehicleworldCmds.CarMoveLimit, CamerasCmds.SetCamBlendTime, and CamerasCMDs.Set_Cam_Blend_Time in the garage. We want these scripts grouped under their own vehicle-world namespace and the command constants referred to by one consistent naming style. The goal is to make the code easier to navigate and to stop drift between modules.

This house-button script opens the house. It then sends notifications to lock car movement, set the camera blend time to .5f and later back to 0.8f, and restore movement once the car is up. Today it sits in namespace Hotfix and calls VehicleworldCmds.CarMoveLimit and CamerasCmds.SetCamBlendTime. Those command names are being renamed across the project to an upper-snake style, with the vehicle-world class spelled VehicleWorldCmds. The script has to follow or it won't compile. The same holds for the gate, barrier, elevator and garage scripts, which use the same senders, plus MapCmds, AppCmd and GuideRoadCmds. I'm moving the file into Hotfix.VehicleWorld along with its siblings instead of adding aliases or keeping old names side by side. Dual names would just keep the inconsistency alive.

The behaviour must not change. Every call keeps its argument: false then true for movement, .5f and 0.8f for blending. Only the identifiers change. Moving the namespace is the risky part. Anything in plain Hotfix that references these classes by name, including anything that resolves them by string or reflection, probably needs a using directive or a lookup update, and I still need to check that. A test should confirm that entering the trigger still sends CAR_MOVE_LIMIT false and SET_CAM_BLEND_TIME .5f, and that finishing restores movement with true.